Two test classes each carry their own private helper for creating a uniquely named scratch folder. OutputTests makes it under the temp directory, and PathAndCloseTests makes it under Documents with optional nested subfolders. The logic is duplicated and could drift, for example in the folder-name prefix. I want one shared way to create these test folders, used by both classes, with each test's behaviour unchanged.

Right now OutputTests has a shared NewFolder that combines Path.GetTempPath() with "RobotSettingToolTest_" plus a GUID and creates the folder. PathAndCloseTests has an instance MakeFolder that does the same under _documents, then appends each ParamArray part before calling Directory.CreateDirectory. The only real difference between them is the parent directory. So I'll put one helper into the FormDriver module, which both test files already import, and have it take the parent as its first argument and the subfolder parts as a ParamArray. OutputTests then passes Path.GetTempPath(). PathAndCloseTests passes _documents, and the long-path test also passes its two 100-character parts. I'm not making Documents the default, because the output tests deliberately use temp, while the folder dialog in the path tests opens on Documents.

The behaviour to keep is that the helper returns the innermost path and that CreateDirectory builds all the intermediate folders. The long-path test depends on this, since it asserts folder.Length > 200. The prefix stays the same, so any cleanup code that matches on it keeps working. The existing tests already cover this: the theory cases, the missing-path case and both path-button tests should pass unchanged.